The UI tests reach into forms in several different hand-written ways. Some use `Controls.Find(...)(0)` with a cast. Some call `GetType(SomeForm).GetMethod(..., BindingFlags...)` inline. Some rely on private helpers copied into individual test classes, and several of those only accept the main window. Every new test copies the same boilerplate again, and the copies drift apart. I want one consistent way, usable from every test class and for any form, to:

- fetch a designer control or component by name,
- call a non-public handler,
- read a private field.

The existing tests should keep checking exactly what they check now.

Today each test class solves the same problem on its own. FlightTests has a private `FormControl` helper that looks up a property on the form's runtime type and casts it to `Control`. It also uses `Controls.Find(...)(0)` with `CType`, and inline `GetMethod(...).Invoke` calls for `FillNodes`, `cmsFed_ItemClicked` and `dgvSTPTs_CellMouseDoubleClick`. It even fetches `cmsFed` through `GetType(fclsFed).GetProperty`, because a context menu is not in the form's `Controls` collection, so `Find` cannot reach it. MapTests declares its own private `Ctl(Of T)`, and ListsAndStringsTests its own `Ctl(Of T)` and `Run`, all typed to `fclsMain` only. ObjectiveTests and FlightTests cannot use them for `fclsFed`, `fclsWaypoints`, `fclsSelection`, `fclsAdvFltOptions` or `fclsObjLinks`.

So the need is one shared set of helpers that take any form and look members up on its runtime type. I plan to use `Run(form, name, args...)` for non-public methods, `Ctl(Of T)(form, name)` for designer members and `Fld(Of T)(form, name)` for fields. Each test class then drops its private copies: `FormControl` here, the duplicated `Ctl` in MapTests, and `Ctl` and `Run` in ListsAndStringsTests.

I prefer property lookup to `Controls.Find` for `Ctl`. The designer's WithEvents members are properties, so one path reaches both controls and components like `cmsFed`, and it does not depend on each control's `Name` being set. `ContextMenuStrip` derives from `Control`, so a `T As Control` constraint still covers it. Keeping the type parameter means call sites lose their `CType` noise, and a wrong type fails at the cast rather than later.

There are edge cases to keep in mind:
- A misspelt name currently fails differently by route. `Find(...)(0)` throws an index error, while a `GetProperty` that returns Nothing throws a null reference. The shared helper should probably fail in one recognisable way, naming the member.
- `GetMethod` by name throws on an overloaded method. None of the handlers used here appear overloaded, but I will keep that in mind for `btnObjMove_Click` and the others.
- Exceptions from invoked handlers still arrive wrapped in `TargetInvocationException`, just as with the inline `Invoke` calls. Any test expecting a raw exception would need a look, though none here do.
- Passing `Nothing` as sender, as in `btnSetOwnerMode_Click` and `bgwGetHighElv_DoWork`, must still work through a ParamArray. With more than one argument it does, but the helper must not try to infer types from arguments.

The private `Id` helper in FlightTests goes too. Whether it is still needed elsewhere, and so belongs with the shared helpers, still needs a look before I delete it outright.

Beyond this file, ObjectiveTests, MapTests and ListsAndStringsTests switch to the shared helpers, and the `arrMissionData` reads become `Fld` calls. The one `GetField("MissionDataFile").SetValue` in ListsAndStringsTests stays as it is, since there is no setter helper yet. The `MyForms.GetType().GetProperty("fclsMain").SetValue` cleanup in FlightTests also stays, since it targets a different object. `Imports System.Reflection` may become unused in some files, so that needs checking after the edit.

For verification, the behaviour under test does not change, so the existing tests are the check:
- The waypoint arrival of `9600000UI` after setting `numArrive` to 40.
- The advanced flight options round trip of IDs, coordinates and losses.
- The "Set as Target" and "Set Destroyed" paths through `cmsFed`.
- The objective move order, and the selection tree built by `FillNodes`.

All of these should pass unchanged. The case most worth confirming is the one that reaches a component outside `Controls`, namely `cmsFed`, through the same helper as ordinary controls.